In the Modbus client relations window, turning a relation into a read/write N holding register relation can damage the table. This works both for a new relation and for an edit that changes an existing relation's function. Such a relation always takes a partner at the next number. Today nothing checks that this number exists or is free. The partner can land on top of another relation, or past the last valid number, with no warning. The edit should be refused with a clear message in those cases and the table left untouched. This file also has to follow the renamed Modbus function enum members.

Here is what the edit handler does today. It opens frmEditRelacaoModbusCliente and, on OK, tries InserirRelacao with the edited relation. If that returns false, it treats the edit as an update of an existing relation. If the function changed to NHOLDING, it "swaps positions": it puts the original object back at its own number, then inserts a copy of the edited relation at the next number. On the new-relation path, a newly inserted NHOLDING relation also gets a clone at number + 1. The existing comment says plainly that the result of that second insert is not checked. So the partner number is assumed to be usable and empty, and nothing ever verifies it.

That assumption breaks in two ways. First, the relation may sit at the last allowed number, so number + 1 is out of range. Second, the next slot may already hold an unrelated relation, which the swap path can overwrite and the insert path can silently fail on. Either way the user ends up with half a pair or a lost relation, and gets no warning.

I want the check to happen once, right after the dialog returns OK and before anything is inserted, removed or set. I compute iNumPar as the edited relation's number plus one. I refuse when three things hold together. The new function is the read/write one. The saved function (funcaoSave) was not already read/write. And either iNumPar is at or beyond KSubRegModBusCliente.NUMERO_MAXIMO_RELACAO, or m_SubRegModBusCliente.GetRelacao(iNumPar) is not null. On refusal I show "A relação " + iNumPar + " precisa estar livre para o par de leitura/escrita." and return, so the dialog's edits are simply discarded.

I check up front rather than testing the return of the second InserirRelacao. By the time that second insert runs, the swap path has already changed the first slot, so rolling back would be messier than never starting. Checking funcaoSave keeps existing read/write pairs editable. For those pairs the partner slot is occupied by design, so without that condition every edit of an existing pair would be rejected.

There are edge cases. When the user picked an empty slot, the number comes from the grid row, so the same range and occupancy rule applies. Changing away from read/write does not need a free slot, so it stays unaffected. Since the check now guarantees the slot is free, the comment about the unchecked insert should say instead that the number was checked free above.

Separately, the FuncaoModBus enum members have been renamed elsewhere, and the radio button tags in the edit dialog now use the new names. The NHOLDING comparisons here therefore become fmbEscreveLeNWordSaida. That covers the edit handler, the counting loop and the removal path that steps back to the input partner when the output half is deleted. Other places that still compare against the old name probably need the same update, and a build will show them.

A test should pin down four cases. Turning the relation at the last allowed number into read/write shows the message and leaves the grid unchanged. Doing the same on a relation whose next number is occupied also shows the message, and the neighbour is kept intact. With a free next number, two relations appear. Editing an existing read/write pair without changing its function still works with no message.